When a barcode layout selects the second product name (ray_intg33 not 0), the printed top line of the product name does not match the bottom line. Both lines should show the two halves of the same chosen name.

Right now the SyohinMei_Top slot checks ray_intg33 itself. When the flag is 0 it prints entity.SyohinMei_Top; otherwise it prints entity.SyohinMei2_Top. The existing comment says DivideText already uses that same flag to pick the first or second name and split it into SyohinMei_Top and SyohinMei_Bottom. So the choice is made twice. SyohinMei_Bottom always reads entity.SyohinMei_Bottom, which means that with the flag set, the top line probably comes from a different source than the bottom line that DivideText produced.

I'll keep the selection in DivideText only and have the top slot read entity.SyohinMei_Top without any condition, just like the bottom slot. I'll also reword the comment so it says the selection lives there. I still need to check that DivideText really does write the second name into SyohinMei_Top when the flag is non-zero, and whether SyohinMei2_Top is still used anywhere else. A test should cover both flag values and confirm that the top and bottom together rebuild the chosen name.